Nothing currently checks what happens when someone edits a player layout and then leaves the layout page without saving. The wanted behaviour is that leaving asks whether to save. Answering Yes should send the edited layout to the player and clear the page's edited state. This is the guard against silently losing layout edits, so it needs a test. When the tickers view opens with no active ticker, its empty ticker editor should not be shown.

The existing test in this class edits region positions and polls the player with a LayoutRequest until the stored layout matches. It uses the shared helpers Find, Ask, Answer and UiCollection.Pump. I want a sibling test for the navigate-away path. It opens the layout tab with manager.ShowLayoutTab() and finds the LayoutUC. It pumps until tbRegions has its single region tile, so the page is fully loaded before anything is touched. Then it ticks cbShowClock and asserts page.Edited to prove the edit registered. The confirmation is a modal FlyoutDialog, so the Yes answer has to be registered with Answer before the navigation starts, not after.

To trigger navigation I call PlayerManagerUC's private tncTickers_ElementClick through reflection with null sender and args. Driving a real tile-nav click from a test is awkward, and the handler is the exact code path the user hits. I still need to check that the handler never dereferences its arguments. This brings in System.Reflection and ZenlaRix.UI. The test pumps until layout 0 on the player reports ShowClock, then asserts Edited is false. The navigation lands on the tickers view, which has no active ticker in this setup. So the ticker view hides playerTickerUC1 when there is no regionTileItem, because there is nothing to edit.